Verification of grid questions reports a missing row list, a missing column list, or a mismatch between the grid's question settings and its variable-direction list as Critical. The sibling question types are being moved to one shared Error severity for the same kinds of configuration mistakes. Grid questions should follow suit, so that users see consistent severities across question types in the verification results. The messages themselves should stay as they are. The file should also use the same ScriptMethods alias the other question classes are adopting, so script helpers resolve to the same module everywhere.

Right now the grid verification adds an ErrorQueryResult of type Critical in three places. One is when the row list named for the grid can't be found. Another is when the column list lookup on ColListName comes back null. The third is when Variables.Count differs from varsPredefined.Count in the chosen VariableDir. The other question classes are being normalised to ErrorQueryResultType.Error at the same moment. The select question used VERIFY and the slider-style question used Program, so grids would be the odd one out if I left Critical in place. These are all user-fixable configuration problems, and Error describes them fine. I'm keeping the message text, the prefix composition and the "Grid Rows - "/"Grid Columns - " choice exactly as they are. Only the severity argument changes.

There is a comment above the row-list branch calling the missing list "critical". I'm leaving it alone, though the wording no longer matches the severity, so it probably deserves a later tidy-up. I also still need to check what downstream consumers do with Critical compared with Error. If something like export or publish blocking keys only on Critical, grids with missing lists might stop being blocked. That needs a look before I settle on this.

I'm also adding the using alias ScriptMethods = BRASATEC.ZaldeVia.Modules.ScriptMethods, matching the other classes, so any ScriptMethods reference here binds to the ZaldeVia module and not to a same-named type under LighthouseStudio.Core.Classes.Scripting. Tests should build grids with a missing row list, a missing column list, and mismatched setting counts for both Rows and Columns directions. Each should assert one result of type Error carrying the unchanged message, including the interpolated counts and the "row"/"column" wording.